When the same forms action processor instance handles several ProcessActions calls in a row, deferred actions from earlier calls keep coming back in later results. Each call should report only the deferred actions it produced itself, so callers don't re-run stale ones.

At the start of ProcessActions the processor stores the current encounter and clears chartNotePartsToRefresh and messages. The deferredActions list is not cleared there, and its own doc comment says so: deferred actions from earlier calls on the same instance are returned again with later results. If a caller reuses the instance, probably one per form session, anything it does with the deferred actions for a second encounter also picks up the first encounter's leftovers. That is a duplication bug, not a feature worth keeping.

The fix is to clear deferredActions next to the other two collections. It stays readonly, so every reference to it remains valid. I'll also rewrite the summary comment to describe the per-call behaviour. I still need to look at callers to check that none relies on the accumulation or holds the returned list across calls. If a caller keeps the same list object, it will now see the list emptied. A test should run ProcessActions twice on one instance, with the first call deferring an action and the second deferring none, and assert that the second result contains no deferred actions.